In FormulaParser, the two private methods that read built-in function tokens are named m_aa and m_ab. Those names say nothing about which token forms they handle. Readers of the formula-reading code cannot tell fixed-argument from variable-argument function handling without opening each body. Give them descriptive names.

Both methods are described by their doc comments. m_aa handles function tokens whose argument count is not stored, and each case supplies a fixed count to BuildInfixFn; it always returns true and records a warning for an unknown index. m_ab first reads a count byte, then resolves named functions through externNames and customNames, and returns false only when such a name cannot be resolved. The callers in the formula switch, for FuncV/FuncA and FuncVar/FuncVarV/FuncVarA, plus the spot that branches on b being 34, 65 or 66, all refer to these opaque names. I'll rename them to ReadFixedArgumentFunction and ReadVariableArgumentFunction, which match the doc comments. This is a pure rename, so the signatures, return semantics and bodies stay untouched.

Every call site in another of the partial class's files has to follow, and the build will catch any I miss. The same pass renames m_y, the ExternalSheetRef fields and the CalcContext methods. No behaviour changes, so existing formula-parsing tests should pass as they are.